The saved endpoint fields in the label service client are named g_valueA and g_valueB, and Set_Appserver takes valueA and valueB with no word on which is which. A reader has to open the channel wrapper to learn that they are the host and the port. The saved fields and the interface documentation should say plainly what these values are, so the reconnect path is easy to follow.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel to the same endpoint and replay the login. The wrapper that builds the channel joins them into a net.tcp address, with the first as host and the second as port. Nothing in this file says that, so the names carry no meaning. I am renaming the fields to g_host and g_port, and I am adding a line to the interface summary stating that valueA is the host and valueB the port.

I am leaving the Set_Appserver parameters as valueA and valueB. The method is part of the COM-facing interface, and callers may depend on its signature, so only its documentation changes. The fields are private, so renaming them should not break callers. The wrapper's constructor parameters are renamed to host and port alongside this. Behaviour does not change: Set_Appserver still assigns the same values and InicializaServer still passes them back in the same order. The existing reconnect tests should pass as they are. If a test is wanted, it should check that a reconnect reaches the same host and port.